The report template table class no longer builds against the reworked database layer. That layer has renamed its column-type, string-case, comparison, name-style and pre-write result values. It has also switched import, export, dataset-version and layout-update methods to option objects and out parameters, and it has renamed the report doc's compressed document column. Bring this class in line with the current API so the project compiles again. Template filtering, import, export and old-export upgrades must behave as before, because users' existing templates and exported files have to keep loading.

Today this class still speaks the old dialect of the database layer. Its column layout uses CHAR, BOOLEAN and INT with StringCaseEnum.UPPER. Its filters use CompareTypeEnum LIKE, NOT_LIKE and IN. Table and column names are looked up with NameStyleEnum.OWNER_TABLE and FILENAME_TABLE, and the delete delegate returns CONTINUE_OPERATION. The neighbouring table classes, such as the report doc table and the global data table, are also moving to String, Boolean, Integer, Upper, and to Unknown-style enum casing. So the most direct fix is a faithful rename of each value to its new counterpart, with no change in meaning: Like, NotLike, InList, NameStyleEnum.Database, NameStyleEnum.Filename and PreWriteResultEnum.Continue. The doc comment that cites SKIP_ROW also needs to point at Skip so the cref resolves.

The report doc table now exposes its document column as colDoc rather than colCompressedDoc. Every place here that reads, compresses or decompresses the blob goes through that index: loading a ReportDoc, importing from XML and exporting to XML. All of them switch together. The export path also calls report.Write, which now takes the buffer as out rather than ref.

The larger changes are signature changes. Import no longer takes wipeFirst, lockTable and alreadyCleared as loose bools; it takes an ImportOptions. In the override I read options.WantClear where I used wipeFirst and options.LockTable where I used lockTable, and I pass options straight through to base.Import. LoadFromDataSet now wants an ImportOptions plus an extra bool, and hands results back as out. WriteToDataSet now wants an ExportOptions. For these direct calls I build the options inline: ImportOptions(false, false, false) and ExportOptions(true, false). I still need to confirm what each constructor argument means, so the values keep the old behaviour and don't start clearing, locking or changing the export format. Because results is now out, the second LoadFromDataSet simply replaces whatever the doc load produced, which matches what the existing comment already says. UpdateDataSetVersion and AddNewColumns move from ref reason to out reason.

UpdateLayout is the one place where a rename is not enough. The base class probably no longer declares it as overridable with this signature, so keeping override would not compile. I make it virtual instead, but I still need to check who calls it, so the layout-6 column addition and the profiles widening still run during upgrades. For the widening, the old call passed the literal column name, 256 and dbLengthProfiles to AlterColumnWidth. The current API offers AlterColumn by column index, and that takes the width from the layout, where profiles already uses dbLengthProfiles. That is cleaner than hard-coding the width again.

The constructor parameter type becomes Database.Database, because the bare name Database would otherwise resolve to the Core.Db.Database namespace. I also drop the usings this file no longer needs (Events, Collections, Utility, Bfr) and the FileFormatException alias. I should check that nothing else here relied on that alias or on types from those namespaces.

For testing, the most valuable check is a round trip. Exporting a template and importing it back should give the same row, the same decompressed document and the same file timestamp. A second check should import an older export that still carries "instance" and "profile", so UpdateDataSetVersion is exercised. The filter conditions are worth pinning down too. Rows with the exclude flag false should match via Like and rows with it true via NotLike, with the two branches ORed inside one group. A type list passed in should become an InList condition on the doc type column.